Several small bugs in the game manager need fixing. A newbie handicap from an earlier round can carry into a later one when none of its odds apply. The "gamePlay" analytics event is meant to report the play count for the first plays and then every tenth play, but after nine plays it never reports it. The town-level bonus totals sum the wrong kind of ad bonus as shuffles. Captured screenshots leak texture memory each time one is saved. All of these should report and behave as intended.

The newbie handicap is chosen in an if/else-if chain. When no branch matches, for example when the random roll fails the 33% check, m_nNewbieHandicapCount keeps whatever it held before, probably from an earlier game. I close the chain with an else that sets it to 0 so every round starts from a known value. The analytics check uses m_nPlayCount / 10 == 0, which is only true below 10 and so repeats the first clause. Switching to % 10 gives plays 0 to 9 plus every multiple of 10, which is what the "playCount_" bucketing looks intended to do.

In the loop over crossed town levels, the code tests GetTownAdBonusTypeAtLevel(i) against BonusType.Field, then sets bonusType to Shuffle and adds that level's count. That mislabels field bonuses as shuffle bonuses and drops the real shuffle bonuses. The existing comment describes that behaviour, but it reads like a rationalisation. Since the result is reported as Shuffle, I test for Shuffle and update the comment to match. I should still check how callers handle the Field case, because field bonuses may now need their own path, and that path may not exist yet.

Both capture routines build a Texture2D, save it with SaveTextureToFile and then only null the reference. In Unity that does not release the native texture, so each capture leaks. I call Destroy on texMainImage and on texCaptureResult after the save and before nulling. The save has to finish first, so I need to confirm SaveTextureToFile does not keep the texture for later use.

Tests should pin down four things. The handicap is 0 when no odds branch fires. Play counts 10 and 20 are reported but 11 is not. A run of levels mixing Field and Shuffle bonuses sums only the Shuffle counts. Repeated captures leave no live textures behind.